The file-moving rules management code carries small redundancies that make it harder to read and trigger analyzer or IDE warnings. One is a using directive for the namespace the file already lives in. Another is a rule id built by wrapping a freshly generated ObjectId in a BsonObjectId only to turn it straight back into a string. A third is a null-coalescing fallback on exception ToString() calls in the error logging. I want these cleaned up so the code says what it means, with no change to behaviour: rule ids, error codes and logged messages should come out the same as today.

Today, when a rule is created, the id comes from MongoDB.Bson.ObjectId.GenerateNewId(). That value is wrapped in a new BsonObjectId and then converted with ToString(). The comment above it says the id is generated here so a client cannot choose it, and that intent stays. The wrapper adds nothing. It is an allocation and an extra step, and calling ToString() on the ObjectId itself should give the same 24-character hex form. I would still like to confirm that BsonObjectId.ToString() delegates to the wrapped ObjectId, so that stored ids keep exactly the same format and existing rules stay comparable.

In the delete and set-rules-status paths, the catch blocks for InvalidObjectIdException and for the filter on SkylineException or MongoException log the exception. They pass e.ToString() ?? string.Empty to _traceLogger.Error. Exception.ToString() does not return null in practice, so the fallback is dead code and probably draws a nullable-analysis warning. Removing it keeps the same error objects, the same error codes (FileMovingServiceInvalidIdFormat, FileMovingServiceDeleteFailed, FileMovingServiceSetRulesStatusFailed) and the same format string. The using NationalInstruments.Skyline.FileMoving directive is also redundant, because the code is already inside that namespace. The sub-namespaces it uses, such as Errors and FileIngestionObjects, are imported separately and still resolve.

I would rather keep this purely a tidy-up than also restructure the catch blocks, which share a lot of shape, because merging them would risk changing which error code maps to which exception. In the same spirit, the repository methods that assign a list to a local only to return it can return the query result directly. For tests, a created rule's id should still parse as a valid ObjectId and should differ from any id sent in the request. The delete and status handlers should keep returning the same error codes for a malformed id and for a database failure.